In the view code that opens tabs for a list of class-type/month pairs, each pair is held in a local called `temp`. The same vague name shows up in neighbouring view-model code, next to other opaque locals such as `j`, `j2` and `t10`. Readers have to trace each back to its source to learn what it holds. The locals should get names that say what they carry, with behaviour left exactly as it is.

In the two loops over `args2`, each element is a tuple. `Item1` is a `ClassTypeInfo` and `Item2` is a month string. The element goes into a local named `temp`, which then feeds `classTypeInfo`, `month`, `this.viewModel.SelectedClassType` and `this.mdiWindow.AddTab`. In the first loop both branches of the `i == 0` check call `AddTab` in exactly the same way. In the second loop the first item instead sets the selected class type, stores `m_month` and calls `GetMonthList`, and only later items open tabs. The name `temp` hides the fact that this is a class-and-month pair. I'll call it `classAndMonth` so the tab key and the title built from `Name` plus `month.Substring(2)` read naturally.

I'm keeping this a pure rename and not reshaping anything. I could collapse the identical branches in the first loop or deconstruct the tuple straight into `classTypeInfo` and `month`. Either would change the structure of code whose branching may be deliberate, and it's better reviewed on its own. `SelectedClassType` still reads `classAndMonth.Item1` rather than the `classTypeInfo` local. The value is the same either way, and I'm leaving that alone as well. The new name must not clash with anything else inside those lambdas. It is local to each loop body, so the two loops don't interfere with each other.

The view-model code gets the same treatment. The `out` variables `j` and `j2` become `callPointValue` and `putPointValue`, `t10` becomes `parsedSide`, and the split array `temp` becomes `fields`. No test should need to change. Building the project and checking that tab titles and month selection still work as before is enough.